The colour-grade part of the pipeline summary string is hard to read. It repeats the same component lookups inline, and ColorAdjustments is searched for twice. I want it simpler, with each override looked up once, while the printed text stays the same.

Right now the code finds the scene's Volume and keeps its sharedProfile.components list in `c`. Inside the enabled branch of the ternary it then calls `c.OfType<WhiteBalance>().First()` once and `c.OfType<ColorAdjustments>().First()` twice, for saturation and contrast. The interpolated string is split across two concatenated pieces. My plan is to resolve WhiteBalance and ColorAdjustments once each, into `wb` and `ca`, before the ternary, using the same null-conditional on `v`. Then the enabled branch becomes one interpolated string with the same wording and `0.##` formats.

I need to check one edge case. The lookups now run whenever `v` is non-null, not only when it is enabled. `First()` throws if a component is missing. So a disabled Volume whose profile lacks either override would now fail where it used to print "off". I should confirm that the profiles in use always carry both. A test should check that the enabled output matches the old text exactly, and that a disabled volume still prints "off".